When Allen O'Neil fires his machine gun, the gun animation has to play to its end before the shot's wait even begins. So each burst lags and the animation never overlaps the pre-fire delay. The animation should start at once and run while each shot waits to fire. A test should prove it.

Today the machine-gun step yields on Context.ONeil.PlayAnim, and only after that yields on Tick.WaitForFrames(framesBeforeFire). Since PlayAnim just hands back the view's PlayAnimRoutine, nothing animates until it is iterated, and the whole clip blocks the sequence. I want PlayAnim on the unit to start the routine right away and return something that waits for the end. Then callers that still yield on it behave as before, and the boss can fire and forget the call and go straight to the frame wait. This is better than reordering the yields inside the boss, because the unit API now says what it does. Both overloads should get the same treatment. Other callers that relied on lazy start probably need a look.

The existing test only ran the action through scene.Run, so it could not see timing. I'll start the perform routine as a coroutine, step PlayerLoop until it is done, and record oneil.View.CurrentAnim each frame. Then I'll assert "machinegun" shows up while keeping the HP checks for the rebel and Marco.